In the Yard3 data context's model configuration, several entities are configured in two separate places. Estate, Mission, PlanningItem and Service each have a grouped block near the top that sets up their one-to-many relationships. Their many-to-many join mappings sit in a separate run of standalone calls further down. A reader looking at one of these entities sees only half of its relationships and can easily miss the rest. Please consolidate so that each entity's full relationship setup lives in one place. The resulting model must stay identical: the same join entities, keys and navigations.

Right now OnModelCreating configures Estate, Mission, PlanningItem and Service twice. The first time is inside their lambda blocks, which hold the HasOne/WithMany foreign-key mappings: CodeComuneNavigation for Estate, BinsCensusItem and CensusItem for Mission, Trailer and Vehicle for PlanningItem, and the type navigations for Service. The second time is later, among a long list of standalone modelBuilder.Entity<T>() calls that define skip navigations through explicit join entities. Those are EstateDocument, MissionEstate, MissionOperator, PlanningItemUser and ServiceComuni. Mission even has a second full lambda block of its own further down. EF Core merges repeated Entity<T> calls into one builder, so behaviour is fine today. The split is purely a readability and maintenance problem.

My plan is to move each of those many-to-many mappings into the entity's existing lambda block and delete the later standalone calls. The move is verbatim. The UsingEntity type arguments stay the same, as do the right and left HasOne(...).WithMany() lambdas and the composite keys: EstateId/DocumentId, MissionId/EstateId, MissionId/OperatorId, PlanningItemId/UserId and ServiceId/ComuniCode. Mission.Operators keeps its parameterless WithMany(), because there is no inverse collection on the operator side. Changing any of these would alter the model snapshot and could trigger a migration, which is exactly what must not happen.

I could have gone the other way and pulled everything out into standalone calls or separate IEntityTypeConfiguration classes. But the file already uses the grouped-lambda style for these entities, so folding into the existing blocks is the smallest change that makes each entity readable in one spot. Extracting configuration classes would be a larger restructure with its own registration concerns. I am also deliberately leaving the other standalone many-to-many calls where they are. Examples are FixActivity, Order, Equipment and the FleetActivity/Company one. Those entities don't have a conflicting grouped block among the lines I'm touching, and broadening the scope risks accidental edits. Whether they also have split configuration elsewhere in the file still needs a look.

Ordering inside OnModelCreating matters little to EF for these calls. Within each block I'll put the HasMany after the HasOne lines so that foreign keys come first and join tables second. One thing I need to confirm is that the calls I'm moving don't depend on anything configured between their old and new positions. For example, the Estate side of the MissionEstate relationship or the ComuniCode navigation target must not need configuration that only appears later. Since EF builds the model after OnModelCreating finishes, I expect no dependency, but I'll check that nothing after the old location reconfigures the same join entities in a conflicting way.

No other files should need to change. Navigations, join entity classes and migrations all stay as they are, as long as the model is identical.

For verification, the strongest check is generating a migration after the edit and confirming it is empty, meaning no diff against the model snapshot. A unit test could also build the context's model and assert a few things. Each join entity type should exist with its expected composite primary key, in the expected property order. Estate.Documents, Mission.Estates, Mission.Operators, PlanningItem.Users and Service.ComuniCodes should be skip navigations with the correct inverses. Mission.Operators should have no inverse.